The TCP server mode can't be bound to the loopback address: choosing 127.0.0.1 falls through to some other host address. Also, closing the window while the server thread waits for a client leaves the program running. Both block local testing against a simulated radio.

Today FindMyIPv4 walks Dns.GetHostEntry(Dns.GetHostName()).AddressList looking for an IPv4 address whose string equals the trimmed hint. The loopback address usually isn't in that list, so a hint of 127.0.0.1 never matches and the method falls back to the last IPv4 address listed, or null. I'll check the trimmed hint against IPAddress.Loopback before the loop, using the same case-sensitive Operators.CompareString the method uses elsewhere, and return IPAddress.Loopback directly. Adding loopback to the host entry instead would be more awkward than a short-circuit. The doc comment needs to mention that loopback matches. The TCPServerIP combo box also has to offer 127.0.0.1 so users can pick it.

Separately, ClientSub runs TelnetServerTask as a foreground thread, and a foreground thread blocked waiting for a client keeps the process alive after the window closes. Marking it IsBackground before Start fixes that. A test should bind the server to loopback, connect a scripted radio over TCP, and check that the program exits cleanly.